The director camera misbehaves in two ways. Destroying the Director while its UI is hidden still runs the close routine, which probably causes side effects or errors. Two-finger pinch zoom also picks the wrong direction. Teardown should be clean, and pinching should zoom correctly.

OnDestroy always calls Close(), even when the director is not visible. Close probably assumes an open state and undoes things that were never set up. I'll guard the call with IsVisible. The rest of the teardown still runs unconditionally: resetting Settings.DirectorTimeScale to 1, clearing snapShotMode and UnregisterInput. So cleanup that must always happen is kept. I still need to check that Close itself doesn't hold cleanup that has to run even when hidden.

In the two-finger handling, currentDrag is built from second.PreviousPosition minus finger.PreviousPosition. That is the gap from last frame, not the current one, so comparing it with twoFingerDrag, which is also last frame's gap, says nothing about whether the fingers are moving together. Using the current Position values makes the comparison match its comment: when the fingers get closer, moveVector.z flips to zoom out. A test should check that pinching in zooms out, spreading zooms in, and that destroying a hidden Director doesn't call Close.